After cancelling one of the editor's dialogs, such as the image properties dialog, the host form can stay disabled and stop taking input. Each dialog should end cleanly on OK, Cancel or Reset and give control back to the host. The caller must still be able to read the dialog's results afterwards.

Today cmdOK_Click, cmdCancel_Click and cmdReset_Click in frmImgProperties set m_Cancelled or m_ResetImage and then call Hide(). Hide was chosen over Close so the caller can still read UserCancelled, ResetImage and the text boxes. When the form runs under ShowDialog, though, hiding it is not a clean way to end the modal loop, and the owner can probably be left disabled. Setting DialogResult is the supported way to end ShowDialog. It re-enables the owner, and the form stays alive and readable, so the reason for avoiding Close still holds. The same fix applies to the table, hyperlink, entity picker, spell check and activation dialogs.

There are some edge cases to handle. Setting DialogResult only closes a form that is shown modally, so I still need to check that every caller uses ShowDialog. Reset should return OK, and it should still empty both size boxes before the caller sees ResetImage. Mono can report a close caused by a dialog result as UserClosing, which is why the spell check dialog's FormClosing handler needs a guard so it keeps OK. I should check whether this form has a similar closing handler. A test should cancel each modal dialog through its button and assert that the host form is enabled again.